When the app is offline, several methods of the offline device-management client are unsupported. Some of them return a null Task rather than a completed one. A caller that awaits one of these directly, such as CreateSensorAsync, DeleteSensorAsync, GetSensorAsync, UpdateDeviceAsync or UpdateSensorAsync, gets a NullReferenceException instead of a null result after OnException fires. CreateDeviceAsync, GetDeviceAsync and DeleteDeviceAsync already behave correctly, so the class is inconsistent. Every unsupported method should return a completed task: null for methods that return a value, plain completion for those that don't. Awaiting any of them offline should never crash, and the in-code comments should describe this accurately.

In this class, CreateDeviceAsync returns Task.FromResult of null after raising OnException. Its comment says GetDeviceAsync and DeleteDeviceAsync also return completed Tasks, while the other unsupported single-item and delete methods return a null Task. CreateSensorAsync, DeleteSensorAsync, GetSensorAsync, UpdateDeviceAsync and UpdateSensorAsync each end with a bare return of null. That is the Task reference itself being null. Awaiting it makes the awaiter call GetAwaiter on a null reference and throw a NullReferenceException. That breaks any caller that simply awaits, and it goes against the usual contract for Task-returning methods.

The fix matches what CreateDeviceAsync already does. Each value-returning method returns Task.FromResult of null with the matching generic type: SensorReadDto for the sensor create, get and update methods, DeviceReadDto for UpdateDeviceAsync. The non-generic DeleteSensorAsync returns Task.CompletedTask. Another option would be to return a faulted task with Task.FromException, so that awaiting throws a meaningful error. But OnException is already the error channel, and CreateDeviceAsync and the others set the precedent of "event fires, result is null". Faulting now would give callers two signals and break code that expects a null result. I use the null-forgiving operator because these return types are non-nullable DTOs and the interface signatures stay as they are.

The comment in CreateDeviceAsync no longer holds once every method returns a completed task, so I shorten it to say the other unsupported methods also return completed Tasks. The same problem, and the same fix, applies to the sibling offline clients. In the bolt/calibration client, ChangeBoltTagAsync, the calibration-rod and calibration creation methods, and DeleteHardwareConstraintsAsync return null. In OfflineProjectManagementApi, several create, delete and duplicate methods and others do the same. Their comments and class summary currently warn about the null-task behaviour, so those need correcting too. The methods that already work, such as GetSensorByTagAsync and the collection getters, I leave alone. Callers that defensively null-check the Task before awaiting still work, because the check just never triggers. Code that awaits and then uses the result must still handle null.

A test should call each unsupported method on OfflineDeviceManagementApi and check three things: the returned Task is not null, it is already completed successfully, and awaiting it yields null (or simply completes, for DeleteSensorAsync). It should also check that OnException is raised exactly once, with the method's name and HttpStatusCode.BadRequest. The same test pattern should cover the bolt and project-management offline clients.